Tween-driven timeline clips misbehave when scrubbed or replayed. A float, Vector3, Vector4 or Color tween is built without an explicit length, so its span does not reliably match the clip progress that drives it. Once it reaches its end it is discarded, so scrubbing back or replaying the timeline no longer updates the value. Separately, when clip data has the wrong type, an error is logged but the bad cast still runs and throws. Tweens should work over the whole clip, repeatedly, and a mismatch should only log.

Each setup method for float, Vector3, Vector4 and Color stores the callback, seeds the value with `from`, and builds a tween through `DOTween.To` with a getter, setter and `to`, an ease, manual update and an id. No duration is given, so the tween's span is not pinned to any value I pick. The tween is probably positioned from clip progress somewhere else, so I want it on a fixed span of 1f, where the clip's normalized time maps straight onto tween time. Nothing sets auto-kill, so DOTween's default applies and the tween is killed when it completes. After that, scrubbing backwards or starting the timeline again has nothing to drive. A timeline is scrubbed back and forth all the time, so I want `SetAutoKill(false)` on all four tweens. Their lifetime then falls to the owner link that follows, or to whatever cleanup uses the id. I still need to check that this cleanup actually kills them, or they will leak.

I considered rebuilding the tween whenever it is found dead. That changes more, allocates during playback, and still leaves the duration question open. A persistent tween with a fixed 1f span is simpler. I should also check the code that advances these tweens and make sure it works in normalized time and clamps at 0 and 1, so the ends behave right.

In the type check, when `data` is not `T`, the code logs a detailed error with the director path and clip asset, then falls through to `Update((T)data)`. That cast throws and buries the useful message. Returning right after the log fixes it. A test should fully play a clip, seek back, and confirm the value updates again. It should also check that the value at progress 1 equals `to`, and that a wrong-typed input logs once without throwing.